The formula definitions manager has no way for the script editor to check a task's script or to put it into effect. Today a script can only be saved, so a compile error shows up only at runtime. Users want to compile a script first and see its errors without leaving anything behind. They also want to push a saved script to the runtime and get a clear error message when that fails.

In the definitions region of the manager, the nearby method just returns m_Dao.CreateFormulaScriptDefine(). Nothing lets the editor compile a script or hand it to the runtime. The script compiler provider, CaltaFen.ROL.ScriptProvider.ScriptCompilerProvide, already exists. Constructed with a name like "Script_" + taskId and the text, it gives access to GetScriptComiler().BuildScript. I'll call BuildScript with no output target and flags that I take to mean in-memory only, with no assembly file and no registration. That way a check has no side effects. I still need to confirm what those boolean arguments mean.

Compile failures seem to surface as an InvalidOperationException whose message lists the errors line by line. I'll split that message on CR/LF, dropping empty entries, and wrap each line in a CompilerError with empty file and zero positions. An empty list then means the script compiles. Other exception types will still propagate.

For synchronising, the runtime controller is already reachable through FormulaDefinitionsManagerFactory.NewInstance().getRuntimeController().SynchronousScript. It returns an int code, which I'll map onto a ReturnObject: HasErr whenever the code is nonzero, a "task does not exist" message for 9999, and a generic sync-failure message otherwise. Tests should pin down that a broken script yields at least one error and a clean one yields none, that checking writes no assembly, and that the 9999 and other nonzero codes give the right message.